Disposing a G-sensor chart, dashboard or video-download helper shuts down the host application's message loop. The form also keeps delivering Paint/Resize/MouseWheel events to native windows that are already deleted. Queued samples may still get drawn. Disposing a helper should leave the form open and untouched.

Right now Dispose() on DvrGSensor and DvrDashboard calls Application.ExitThread(). A form that outlives the helper then loses its message loop. Dispose(bool) deletes the native window and nulls thisForm. The handlers subscribed on the form stay attached, though: Resize, Paint and MouseWheel on the G-sensor, and Paint on the dashboard. Anything already in qData can still be picked up by the worker and drawn on the deleted window. So I drop ExitThread. Before deleting the window, I unsubscribe those handlers and clear qData under its lock. Clearing it there, rather than adding a disposed check in the worker, keeps the fix in one place. DvrVideoDownload and DvrLivePlay compare myhnd, an IntPtr, with null. That never matches, so a second Dispose would call DvrDestroy again. They should compare against IntPtr.Zero.

The test keeps a shown form, starts both helpers and queues one sample in each. It disposes all three helpers and disposes the download helper twice. It then asserts the form is still visible. Next it resizes and refreshes the form, and sleeps past the workers' first turn. Nothing should fault or draw. The example program should also report that the form stays open after each Dispose.